The tool hint next to the cursor never follows the pointer; it stays wherever it was placed. When the user switches tools, the old tool's hint also stays up until something overwrites it. The hint should track the mouse, slightly offset from the cursor, and should clear on a tool change so a stale hint is never shown.

CursorSkinController exposes ToolTipText, which is meant to be shown beside the cursor, but nothing in it moves m_toolTip. The label stays at its authored position. OnSelectedToolChange only stores the tool name and calls Refresh, so whatever hint the previous tool set survives the switch. I'll clear ToolTipText there before Refresh, so the new tool starts from empty and sets its own hint. I'll also update the class summary to say so.

To make the label follow the pointer, I'll set m_toolTip's transform position each frame from Input.mousePosition plus a fixed offset of 16 px right and 16 px down, so it doesn't sit under the cursor. I'll do this in LateUpdate so it runs after anything that changes the hint or cursor in Update. I'll only move it when the tooltip exists and its GameObject is active, which also covers an unassigned field. Setting a world position from screen coordinates probably assumes a screen-space overlay canvas, and the label's canvas still needs a look to confirm that. A test should check that a tool change empties ToolTipText and that an active tooltip ends up at the mouse position plus the offset.